The toolbar buttons on the level grid do nothing when clicked: Add, Delete, Cut, Copy and Stick are all ignored. The empty-level-name check also never reports a blank row. The buttons should perform their row operations, and blank level names should be caught before they are accepted.

In the level grid, the handlers LzDataGridViewLevel_AddClick, _DeleteClick, _CutClick, _CopyClick and _StickClick are wired to the strip buttons, but their bodies are empty. The class already overrides AddClick and has the other row operations, so each handler only needs to call its matching method. Copying the logic into the handlers is the wrong choice because it would duplicate what the overrides do. The name check reads Level_Description into levelName and then always returns false. I make it return whether that value is null or empty, so a blank row is flagged. It still throws if no Level_Description column exists, as the comment warns.

The base grid has the same problem. Its handlers are empty too, and butt2 to butt4 are attached to the wrong handlers. Given the Cut, Copy and Stick labels, those buttons need rewiring. Tests should pin down that each button triggers its own operation and that an empty description is detected.